The gold warehouse deposit screen still uses older references: the ServerApiResult member KIND_NG and the SceneNetwork.KEY_EXTENSION suffix on the pre-deposit message key. These don't fit the current result codes and player model. The screen should use the current GAMEAPIRESULT_* names and keep the message key per player.

Two spots in the deposit control need attention. CheckCommissionAtFirstTime builds a const BANK_TEXT_KEY by joining "before_bank_text" with SceneNetwork.KEY_EXTENSION. The error-message mapping has one branch that compares resultCode against ServerApiResult.KIND_NG, while the branches next to it already use GAMEAPIRESULT_* names. Other screens are moving to GAMEAPIRESULT_* names too, for example INPUT_SYTAX to GAMEAPIRESULT_INVAILD_PARAMETER in the drawer error mapping. So I am swapping KIND_NG for GAMEAPIRESULT_INVALID_TYPE. Every branch here returns table entry 1982, so the text the player sees does not change. I am keeping the existing spelling of INVAILD.

For the key, I am adding NetManager.inst.mainPlayer.playerNo to the base string. Because that value is only known at runtime, BANK_TEXT_KEY can no longer be a const and becomes a local string. This gives each player their own "shown before" state. Players who stored the flag under the old suffix will probably see the commission message once more, and I accept that. mainPlayer must not be null when the coroutine runs; I still need to check that. A test should confirm the key differs between players and that an invalid-type result still maps to message 1982.